The routine that writes one character into a CharacterBuffer for this shift-based double-byte character set is hard to read. Its locals are named num2 through num10 and array2/array3, so it is unclear which value is the byte count, which flags mean a shift byte is needed, and which is the write position. The method's output must stay exactly as it is: the same shift bytes, the same byte order, the same reservation size and the same error for characters wider than two bytes. Only the names should change, so that later maintenance is safer.

The method first counts how many bytes the character needs. It shifts ch right by eight more bits each pass and bumps a counter, while i tracks the top bit offset. Anything over two bytes throws SQLException with "Character invalid, too many bytes". Two flags are then set. A one-byte character while num is 0 (double-byte mode, per the comment) needs a leading 15. A two-byte character while num is non-zero needs a leading 14. Each flag also adds one to the count. CharacterSet.need reserves that total, the shift byte is written if flagged, and the character bytes follow, highest first. The logic is fine; only the opaque names num2..num10, array2 and array3 hide it.

I rename the byte counter to byteCount, since after the shift adjustment it really is the number of bytes reserved. The flag guarding the 15 becomes needsShiftIn and the one guarding the 14 becomes needsShiftOut. The three write blocks share one pattern: read next, advance it, store at the old index. Each now uses position and writeAt, and the byte array is named bytes, except the first block, which keeps array. Reusing position and writeAt across the sibling blocks and the loop body should compile, because none of them sits in an enclosing scope of another, and i and ch are declared outside. I leave num, i, the (short) casts and the characterBuffer/current temporaries alone. A deeper cleanup, such as folding the three writes into one helper or swapping the int flags for bools, would change more than needed and adds risk for no behavioural gain.

Nothing outside this method depends on local names, so no other code should need to change. I should check that none of the new names collide with a local declared earlier in the method, above the byte-count loop.

Tests should pin the byte output so the renaming cannot hide a slip. In single-byte mode, 0x4142 should give 14, 0x41, 0x42 and advance next by three. In double-byte mode, a one-byte character should give 15 followed by the byte. A two-byte character in double-byte mode and a one-byte character in single-byte mode should get no shift byte. A value needing three bytes should throw with the same message and write nothing. A case where need has to grow the buffer would confirm the reserved count still includes the shift byte.